Several primitive handlers and factories put their final value into a local variable only so they can return it on the next line. That adds noise and hurts readability. Each of these methods should return the value directly, with no change in behaviour.

In the add-image handler, the result of _addPicture.AddPicture goes into resultShapeModel and is returned right after. The built PresentationAddPictureOptions carries the target slide, left, selection, target presentation and aspect-lock fallbacks, and none of that needs to change. The same pattern shows up in the two slide-insert handlers, which await a _dmShim call into result. It is also in the experimental selection handler's ternary over errors.Count, and in the dialog factory's handler list. The variable tells the reader nothing, so returning the expression is the obvious cleanup.

I am only moving the return keyword. The evaluation order and the awaits stay the same, and the comments above the add-image, selection and dialog returns still describe the code. A rewrite to expression-bodied members would touch more than I need to. Existing tests of these handlers should pass unchanged. If any test is added, it should only confirm that the returned shape model or result matches what the service produced.